When a new batch starts on the mixer real-time chart, and when the chart is rebuilt, the time axis maximum is sometimes wrong. The conversion on TimeSpanAxis1 reads the last entry of the maximum-point collection right after it is cleared, but the new maximum point is not there yet, so the axis can end up with no valid end time. The axis should always span zero to the configured maximum (ChartXYMaximum, or 300 seconds by default) as soon as it is reset.

In both reset paths the code clears pXMax.Collection and then queues the new maximum point through pXMax.AppendAsync(Dispatcher, ...). A statement shortly after calls TimeSpanAxis1.SetConversion using pXMax.Collection.LastOrDefault().OrderRankTimeSpan. Since the append is asynchronous, the collection is probably still empty at that moment. LastOrDefault then returns null, and reading OrderRankTimeSpan from it throws. Even if the timing happens to work, the axis conversion depends on dispatcher scheduling. The fix is to add the point straight to pXMax.Collection with Collection.Add, so it is present before SetConversion reads it. This code already runs on the UI side: it touches TimeSpanAxis1 and plotter.Viewport directly, and the Clear on the same collection is already synchronous. So a direct add is consistent and should be safe on that thread. I prefer this to keeping AppendAsync and waiting on it, or to building the TimeSpan into a local and passing that to SetConversion. That would leave the collection and the axis able to disagree briefly.

The value itself stays as it is: the first entry of SystemSetting.ChartXYMaximum when the list has any items, otherwise 300 seconds. Other AppendAsync or AppendMany calls for pSpeed and pTemperature are not part of this and stay untouched. A test should start a new batch and also trigger the rebuild branch. It should then check that pXMax.Collection holds exactly one point and that the axis maximum equals the configured value, or 300 seconds when ChartXYMaximum is empty, with no exception raised.